The empty-hand input state in the inn cannot yet be compared by value with another instance. The networking layer needs that to tell whether the state has actually changed. Two instances holding identical pending action, repeat, queue, deadline and chord-latch state should compare as equal.

InnEmptyHandInput keeps its state in public Pending and IsRepeat plus the private fields repeatLeft, repeatRight, lastRepeat, queued, deadline, queuedUntil and chordLatched. Nothing compares two instances by content, so any equality check probably falls back to reference identity. That would flag every copy as a change. The loot ledger is gaining a PurrEquals member at the same time, and its class declares IPurrEquatable, so this class should follow the same pattern. I'll add PurrEquals as an instance method, where it can read the private fields, rather than overriding Equals and GetHashCode, which could affect dictionaries and other uses.

The method returns false for null and otherwise compares every field. The floats use exact ==, which suits a value comparison of copied state. I still need to check whether the class declaration needs IPurrEquatable<InnEmptyHandInput> added. A test should build two instances with matching state and assert they are equal, then change each field one at a time, the private ones included, and assert they are not. It should also check the null case.